Upload speed in the progress display is far too high and keeps growing during a large file: it ends up at a multiple of the real rate. The shown speed should be close to the file's bytes sent over the time spent sending them, so users can trust the figure and any estimate built on it.

Inside the chunk loop, avgSpeed is computed as numberOfBytesWritten scaled by 1000 over timeInterval.TotalMilliseconds. numberOfBytesWritten looks cumulative for the file. However, transferStartTime is reset to DateTime.Now each time a fresh chunk buffer is allocated. The interval therefore covers only the latest chunk while the byte count covers the whole file, so the figure inflates roughly with the chunk count. The existing comment even describes the wrong denominator. I'm dropping the per-chunk reset so the interval runs from the file's first chunk, and rewriting the comment to say so. The alternative is a true per-chunk speed using only the last chunk's bytes. That would be noisier, and it would need a second counter. I still need to confirm that transferStartTime is set once per file before the loop. Otherwise a later file's speed could be measured from an earlier start.

The existing guard for a zero or negative interval still yields 0, and it now matters mostly at the very first read. A test should upload a file of many chunks, such as 60 chunks of 32768 bytes, and record the reported CurrentSpeed values. It should then assert that the last nonzero value is at least 1 and at most three times the file size over the wall-clock elapsed seconds. The old behaviour would blow well past that upper bound.